When the Lychee updater starts, it should ask the LycheeShare service straight away whether a new version exists and open the update window from the answer. Today it asks the wrong question and waits for the wrong reply, so the prompt does not appear reliably.

Right now the startup code builds a SendMessageToService for "LycheeShare" and sends MessageType.Prepare. The received-message handler opens the update window only when mes.EventArgs.Result equals UpdateResult.OnProgress. The message and result names appear to have changed elsewhere: the other client now sends MessageType.SoftwareUpdate and checks UpdateResult.ProcedureProgress, and the new service test sends MessageType.VersionInfoRequest and expects a reply under the app's own name. I think the right fix is for this client to send VersionInfoRequest and to react to UpdateResult.UpdateInfo. I would rather align with the shared enums than keep a private mapping in this file.

The comment under the check says the preparation status comes back serialized in the Exception field. I still need to confirm that this holds for UpdateInfo replies. An IsNewest reply has to stay quiet and must not open the window. The test should pin down that a VersionInfoRequest sent as "LycheeShare" gets a reply carrying that AppName.